The GameEnums enums have built up many alias members that share the value of a canonical member. Examples are PartyType.MAIN and PartyType.Main next to MainBattle, CCType.Stun next to STUN, GearPart.WEAPON, GP_A and A next to GA, and ImmuneType.BURNED next to DOT_BURN. Because of them, one value goes by several names, enum-to-string lookups give unclear results, and call sites across the codebase don't agree on spelling. Each enum should have exactly one name per value, and every caller in the project should use that name, with no change in runtime behavior.

Many enums in GameEnums declare extra members that are assignments to an existing member. PartyType alone has dozens, such as MAIN, BATTLE and Main, which all equal MainBattle, and Player, User, Normal, NORMAL and default_party, which all equal Default. The item enum maps names like ValuBox, VALU_BOX and VipPoint onto lowercase canonicals such as valubox and vippoint. CCType maps Stun, Root, Airbound and PullIn onto STUN, SHACKLE, AIRBORNE and GRABBED. Smaller sets exist in GearPart, EffectTarget, EmbassySkill, the grade enum (Legend, MYTH, Error), the ImmuneType group, the train enum and a few targeting enums. In C# an alias is the same integer, so `Enum.ToString` and `Enum.GetName` return one of the duplicate names, and which one is not specified. Any string comparison, dictionary key by name or log output can therefore be surprising. Code that iterates `Enum.GetValues` also sees the same value several times.

I'm removing every alias and keeping only the canonical member each one points to. Values don't change, so serialized ints and the DB-synced enums (one is commented as needing to stay in sync with DB values) keep their meaning. I considered marking the aliases `[Obsolete]` and migrating gradually. That leaves the ToString ambiguity in place, and the aliases have clearly spread unchecked, so removing them and fixing every compile error in one pass is cleaner.

The canonical name for each alias comes from its right-hand side, not from whichever spelling looks nicer. PartyType.MAIN becomes MainBattle, IDLE becomes Idle, ARENA becomes Arena, and ECLIPSE, CLASH and ASSAULT become Eclipse, Clash and Assault. In the CC view dictionaries, Stun becomes STUN, Root becomes SHACKLE, Puppertmaster becomes PUPPET, and so on. In the immune-type helpers, NONE becomes NULL_VAL, CC becomes CC_ALL, KNOCKBACK becomes PUSH, and BURNED, POISON and BLEED become DOT_BURN, DOT_POISON and DOT_BLEED. Some cases need care. In the faction enum, Unknown points to NULL_VAL but NONE points to a distinct member None, so those two callers split differently. In the grade enum, Legend, LEGEND and GradeName_80 all go to Legendary, while Error, Invalid and InvalidEnumValue go to NULL_VAL. In the party enum, Enemy maps to PVPOpponent, not Defense.

The CC view dictionaries are a trap. Because Stun and STUN share a value, a dictionary initializer that used both spellings would throw a duplicate-key exception at runtime. The current view uses only the aliases alongside Spell and Cage, so renaming keeps the keys identical. I also need to check that no dictionary or switch elsewhere gains a duplicate after renaming. A switch containing both an alias and its canonical already fails to compile, so that case probably doesn't exist.

The bigger risk is code that is not compile-checked. That includes `Enum.Parse` and `TryParse` on strings from data tables, server payloads or saved prefs, and Unity-serialized enum fields. Table or server strings like "Burn", "Weapon", "arena" or "ETrainType_Normal" would stop parsing once the alias names are gone. I still need to check the data loaders and any case-insensitive parse paths. If external data depends on these names, an explicit mapping at the parse boundary is better than putting the aliases back.

Tests should pin down a few things. Each canonical member's integer value stays the same. `Enum.GetName` returns the canonical name for every value. `Enum.GetValues` yields no duplicate underlying values for PartyType, CCType, GearPart and the item type enum. Building the CC effect dictionaries must not throw. The immune-type classifiers must still return true for CC_ALL, PUSH and the DOT_ members, and GetImmuneType must fall back to NULL_VAL.